After the page strip is rebuilt, the slide/swipe optimization stays switched on. This happens when a page change completes and when the page count is refreshed and the page is re-clamped. Rendering should go back to its normal state after a rebuild, so the pages don't stay in a degraded or stale slide mode.

Two paths rebuild the page strip. The refresh path clamps _page to the valid range, calls BuildPageStrip(deferNeighbors), updates the dots, then fades if ClientAreaAnimation is on and there is something to show. The page-commit path sets _page to target, resets _swipeOffset to 0, calls BuildPageStrip(), highlights the dots and queues visible icons. Neither path turns off the slide optimization that SetSlideOptimization controls. That optimization is probably enabled during a swipe or slide animation. Once the strip has been rebuilt and the offset is back at rest, nothing is sliding, so leaving it on is wrong.

I'll call SetSlideOptimization(false) right after BuildPageStrip in both places. It goes before the dot update and the fade so later visual work runs in the normal state. The other choice is to put the reset inside BuildPageStrip. I'd rather check first whether any caller rebuilds while still mid-slide. If one does, resetting there would cut the slide short, so the explicit call at the two rest points is safer. Disabling should be harmless when the optimization was never on, and that includes the count-zero case where _page falls back to 0. A test should finish a swipe, and separately change the page count, then check that the optimization is off afterwards.